In the hole-placement command, the hole-type option list and the diameter/depth options sometimes start out of step with the drill hole type actually in use. Also, the block being edited can stay hidden after picking a curve, especially when the user cancels. Both should stay consistent.

In the point-pick branch, the option list's default comes from `holeType`, and `AddHolePickCommandOptions` gets `(HoleType)holeType`. The working value is `drillHoleType`, so the starting selection and the extra options can disagree with the current type. The fix is to derive both from `drillHoleType`, with the list index as `(int)drillHoleType - 1`. That offset probably matches how the options array lines up against the enum, but I still need to check it. Rather than keeping `holeType` in sync separately, I'd rather have a single source of truth.

In the object-pick branch, `block` is probably hidden earlier so the user can select curves underneath it. Nothing shows it again. An early return on a non-success `CommandResult` leaves it hidden, and so does normal exit from the option loop. I'll call `block.Document.Objects.Show(block, true)` before that early return and again right after the loop, before handling `GetResult.Object`. Then cancel, escape and a successful pick all restore visibility. A test should cancel mid-pick and confirm the block is visible again.